In BajaRocak, the field that guards Sube against overlapping calls is named with a single letter, d. Readers cannot tell from its name what it does. It should get a descriptive name that matches the Spanish naming elsewhere in the project, and behaviour should not change.

Today Sube checks the bool d. If it is false, Sube sets it to true, yields for 0.01 seconds, clears it, and then decrements Baja. This means only one pending decrement runs at a time, and calls that arrive while it waits do nothing. The name d hides that purpose, and the doc comment has to explain it. I am renaming it to Esperando, meaning "waiting", because that describes exactly what the flag records. The other one-letter fields in related classes are getting the same treatment, such as g becoming Generando and a becoming Precio.

This is only a rename. The check, the order of set, wait, clear and decrement, and the delay all stay the same. The summary comment that names d has to be updated along with the field. The field is private, so no other code can refer to it, but I will still search to make sure. A test only needs to confirm that overlapping Sube calls still produce a single decrement of Baja.